The model source files in ServiceStudio.Model carry many using directives that nothing in them uses any longer, including stale aliases such as the one mapping Attribute to ServiceStudio.Model.Webblocks.Attributes.Attribute. This clutters the files, triggers unused-import warnings and creates needless dependencies between namespaces. The unused imports should go, with behaviour unchanged.

This file imports ServiceStudio.Model.Forms, ServiceStudio.PluginAPI.Metadata, ServiceStudio.Serialization.Checks and BridaNia.Model.Implementation.PlatformConstants, plus an Attribute alias pointing at the Webblocks attributes type. As far as I can tell, none of them is referenced in the body, so they are probably left over from earlier code. I will remove those five directives and keep the ones still needed: the entity-action and model interfaces, Serialization, Undo, Variables, WeakReferences, the System collections, MetaModel and ObjectKeys. The same cleanup goes through the sibling model files, and two Kind classes become partial there.

The real risk is a directive that only looks unused: an extension method, an attribute, or a bare Attribute name that the alias had resolved and that would otherwise bind to System.Attribute. I need to check every such use in this file before the alias goes. There is no logic to test. A clean build with no new errors or ambiguous-name warnings, and the existing serialization and undo tests passing unchanged, are the checks that matter.